The service layer for address location group members does not build cleanly. Its query and management methods carry the same names as the model types they read from. Inside those methods, references meant for the model types' static members, such as the `ALL` query builder and the column-name fields, end up pointing at the methods instead. The same clash affects sibling service files for billboard rates, confidential reports, signatory emails and case hearing attachment types. The project needs to compile again. Every generated SQL string, and every public method name and signature, must stay exactly as it is today.

The class sits in the ErpWeb.Services.Models namespace and exposes static async methods whose names match the model types. Most read through `Utils.V` or `Utils.I` and hand the reader to `DTO.AddressLocationGroupMembers` or `DTO.AddressLocationGroupMembersManagement`, while the delete path returns the result of `Utils.M`. Each method builds its SQL from static members on the model types. `AddressLocationGroupMembers.ALL(filter, pageNumber, pageSize)` supplies the base select. Fields such as `_EntryID`, `_AddressLocationGroupMembersFK`, `_DepartmentFK`, `_DateStarted` and `_IsDeleted` supply column names for the WHERE, column list and SET fragments that go to the `AddressLocationGroupMembersManagement` procedure.

The cause is C# simple-name lookup. Inside the containing class, the bare identifier `AddressLocationGroupMembers` finds the method group of that name before it reaches the type in the enclosing namespace. Member access like `.ALL` or `._EntryID` on a method group is invalid, so the compiler rejects it. `AddressLocationGroupMembersManagement` probably has the same problem, since a method of that name likely exists alongside the DTO mapping. The sibling files hit the same wall with `BillBoardRate`, `ConfidentialReport`, `AllatiaSignatoryEmail`, `CaseHearingAttachmentType` and `Config`.

I could rename the service methods, but that breaks every caller across the project, and the type-named API is clearly the convention here. A using-alias per type would work, but it adds a declaration per model and another name to keep in sync. Writing out `global::ErpWeb.Services.Models.X` everywhere is correct but heavy. Prefixing with `Models.` is the lightest fix. From inside `ErpWeb.Services.Models`, lookup of `Models` walks outward and should land on the `ErpWeb.Services.Models` namespace, which then yields the type rather than the method. I still need to confirm that no type or member named `Models` sits nearer in scope. If one does, the prefix resolves wrongly, and the global-qualified form becomes necessary in that spot.

The rewrite must touch only the identifier qualification. In the Create path, the string pieces must stay byte-for-byte the same: the `" AND "`, `", @"` and `"= "` separators, the `Substring(2)` and `Substring(5)` trimming, and the `Replace("WHERE ", "")`. Otherwise the stored procedure receives different text. The same holds for the Update path's `if (fv != fv2)` comparisons and for the delete path's `WHERE` on `_EntryID`. Only references used for member access need the prefix. Return types like `Task<List<BillBoardRate>>` and the `DTO.*` calls are not member accesses on the shadowed name, so they can stay as written. One case needs care: in the filter overload, `filterField` is concatenated directly and has no type reference at all, so nothing changes there.

Beyond this file, every service class that follows the same pattern needs the same treatment. That covers the billboard rate hub, including `Config.USP_BillBoardRateCRUD` and `Config.Actions.Null`, plus confidential report, signatory email and case hearing attachment type. The remaining service files probably need a sweep for any bare `X.ALL` or `X._Field` inside a method also called `X`.

A test should first pin down that the project compiles. Then, for a fixed input, it should capture the SQL text passed to `Utils.V`, `Utils.I` and `Utils.M`, and check that it matches what the model types' `ALL` and column fields produce. That covers the paged select, the EntryID filter, the Create column, value, SET and WHERE strings, and the delete WHERE clause. The check confirms the qualified names resolve to the intended model types and that no clause shifted.